After the move to the new window identifiers, the tips manager still points at the old ones. When a multiplayer PvP match or a dungeon run ends, it opens and messages the old entry and end-of-run windows instead of the current result screens. It also still checks the old daily-quiz window to decide whether to hide the head operation tip. Players should see the proper result screens, with their settlement data, after those matches and runs. The head tip should still hide while the daily quiz is open. The code should also build against the current window set.

Right now TipsMessageMgr handles the multiplayer PvP settlement by showing EnWndID.WND_MULTIPVPENTRY and sending it WND_MSG_MULTIPVPENTRY_SETTLEMENT with multiPvPRev. It handles the dungeon end by showing WND_FBEND and sending WND_MSG_FBEND_SHOW with rev, then stopping pvpTimer if it exists. In its update pass it checks IsVisable(WND_DAILYQUIZ) before hiding the head operation tip. The rest of the project now uses the e-prefixed window IDs: NewFbResultMain hides eUnderground_Result, and the NPC and task code use eNpcChat, eNpc_Dialog and eTask_Main. So these old identifiers are probably gone from the enum, or at least no longer match the windows that are actually registered.

The fix is to point each call at the window that now owns that job. The PvP settlement goes to eTeamActPvP_Result with WND_MSG_RESULTMULTIPVP, the dungeon settlement goes to eUnderground_Result with FbSettlementData, and the quiz check uses eDailyQuiz. I could map the old names onto the new ones somewhere central, but the other files rename their call sites directly, so I do the same. That keeps a single naming scheme and avoids aliases. Swapping the window ID alone is not enough: each result window reacts to its own message ID, so the message has to change with it. The null guard on pvpTimer and the payloads passed stay as they are.

It still needs a look whether the OnMsg of the underground and team-PvP result windows really handles FbSettlementData and WND_MSG_RESULTMULTIPVP, and whether it casts the payload to the type passed here. A test should end a multiplayer PvP match and a dungeon run and check that the right result window opens and fills in. It should also check that the head tip stays hidden while the daily quiz is visible.